The nested coroutine generator classes inside EnemyGeneralBehaviour have two-letter names such as dp, dt, dv, dz, eb, ei, em and ep, and one of them keeps its owner in a field called aki while every other one calls it self. Reading a stack trace or stepping through enemy behaviour in the debugger, nobody can tell which coroutine is which. I want each generator named after the behaviour it runs, and the owner field named the same way in all of them, with no change at all to how enemies act.

Each of these nested classes derives from Boo.Lang.GenericGenerator with a yield type such as WaitForSeconds, WaitForEndOfFrame or YieldInstruction. Each stores the EnemyGeneralBehaviour it belongs to, plus any arguments: the position and normal for the spike case, the seconds for the freeze case. GetEnumerator returns a matching enumerator. The enumerators already have readable names; for example, dp returns a UseObjectEnumerator. The outer generator names, dp, dt, dv, dz, eb, ei, em and ep, say nothing, so the enumerator names are the best guide to what each generator is for.

I will name every generator after the behaviour it drives, with a Generator suffix: UseObjectGenerator, GetSpikedGenerator, AfterAttackIdleGenerator, AttackSoundsGenerator, TakeSimpleParryGenerator, StopParryGenerator, IceDmgTextGenerator and FreezeGenerator. Each constructor takes the new name, because C# requires it. In dp the field aki is the only outlier, since every other generator calls its owner self, so I will rename it to self as well. GetEnumerator then passes self to UseObjectEnumerator. The constructor parameter self_ stays as it is, so assigning it to a field now called self does not clash.

I could rename only the enumerators, or add comments next to the old names. Comments do nothing for stack traces or profiler output, though, and the enumerators already read well. The generator type names are what actually show up, so renaming them is the fix. I will not touch yield types, field order or constructor signatures. That keeps the change to naming only and makes it easy to review.

The risks sit outside the class bodies. Wherever these generators are constructed, most likely in the methods that start the coroutines, the code must use the new names. Since no other file changes with this one, I still need to search the project for the old identifiers and for any reads of aki. The same goes for the other parts of the partial EnemyGeneralBehaviour class, and of UseObjectGenerator, which is itself declared partial, so its other part has to be checked too. Several generators are marked Serializable. If anything persists them or looks them up by type name, the rename could break that. I doubt coroutine state is saved, but it deserves a check. Reflection or string-based lookups of these names should also be searched for.

Behaviour has to stay identical. The constructors assign exactly the same values, and the enumerators receive the same owner reference. The only renamed member is aki to self, and nothing about what it holds changes.

Testing should pin down two things. First, the project compiles with no remaining reference to the old class names or to aki. Second, each coroutine still runs the same: using an object, getting spiked at a given position and normal, idling after an attack, playing attack sounds, taking and stopping a parry, showing ice damage text, and freezing for a given number of seconds. A play-mode test that starts each coroutine on an enemy and checks that it yields the same instruction types in the same order would catch a mismatched constructor. A reflection check that the new type names exist would guard against someone renaming them back.